Play-back controls (play, reverse play and the step buttons) in the simulation window have no regular stepping driver today. Seeding and recording advance on a background task, but play-back does not. Play-back should advance and redraw steadily, and stop cleanly when the window closes.

Today the window has one dispatcher timer, Timer1, which does the idle repaint. Seeding and recording step on the app-idle background task. Nothing steps play-back at a regular interval. I am adding a second DispatcherTimer, Timer2, on a 100 ms interval at Normal priority on the current dispatcher. Its tick does nothing while the scheduler reports IsSeedingOrRecording, so it does not fight the task. Otherwise it calls Timer2Timer. It also calls Timer1Timer directly when Timer1 is not enabled, because AppIdle can keep Timer1 off and the frame would otherwise not be drawn.

I am putting the stepping on the UI dispatcher rather than folding it into the background task. Play-back drives the view, and the task belongs to seeding and recording. The field gets a default instance, and the real timer is built during setup. This means the teardown code path can always call Timer2.Stop() without a null check. I am adding that stop next to the DispatcherInactive unhook, so no tick runs after MainView is cleared and the layout is saved.

A test should check three things. Play-back advances while the timer runs. No step happens during seeding or recording. No tick fires after the window closes.